Several gameplay and ad behaviours are unreliable, and the tests have to work around them. Firebase Remote Config callbacks, and the ad setup they trigger, run off Unity's main thread. As a result, ads can start from a worker thread, and tests must sleep and poll the log. A drag that is too short leaves an empty "Line" object in the scene. A bird on a line that has been hit keeps moving between its markers. Loading a new interstitial leaks the previous one. Each of these should behave deterministically on the main thread and be covered by tests.

Right now `RemoteConfig.Start` chains `ContinueWith` on `CheckAndFixDependenciesAsync`, and the fetch chains `ContinueWith(FetchComplete)`, with no scheduler on either. Both callbacks land on a task thread, and so does whatever ad setup they reach. The tests reflect this. `RemoteFlagTurnsAdsOnOnlyAfterASuccessfulFetch` sleeps 300 ms so that earlier tests' fetches can drain, clears the output, and then `WaitFor` spins for up to 5000 ms until a line appears. I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` to both continuations so they run on Unity's main thread. The test can then assert right after `Load(1)` and drop the sleep, the clear, `WaitFor` and the `System.Threading` import. I should check that the harness actually pumps that synchronization context during the frames `Load` runs; if it doesn't, those asserts will fail.

To show the banner really comes from the frame and not from a stray thread, I'll run the second `Load(1)` while holding `lock (Console.Out)`. This probably works because the console writer is synchronized on itself, which means no other thread can write while the test holds the lock. Fixing a timing window with another timing window would not prove anything, so a lock is the better tool here.

In `DrawingTouch`, a drag shorter than 0.08 units calls `Destroy(line)`. That removes only the `LineRenderer` component and leaves a bare "Line" object behind. Destroying `line.gameObject` fixes it, and the test should expect `Last("Line")` to be null rather than a component-less object. In `BirdControllerLine.Update`, a hit bird targets itself. Its distance to itself is always under 0.5, so the first check immediately switches it back to marker1, and it keeps stepping. Guarding both checks with `target != gameObject` keeps it at rest. The bird-line test should record the x position, run five frames, and assert that it hasn't changed.

`LoadAdmobAd.LoadAdmobInterstitial` replaces `interstitial` without destroying the old one. Also, `DestroyAdmobInterstitial` calls `interstitial.IsLoaded()`, which would throw before any interstitial exists. I'll have it check for null instead, and destroy any earlier interstitial before loading, just as the banner path does.